Three JSON converters for DataTable each carry their own copy of the same type-name lookup. That lookup tries Type.GetType first and then searches the loaded assemblies, which is how a nested System.Data.DataTable gets found. The copies can drift apart. The converters should resolve column type names in one shared way so they always agree.

Today the System.Text.Json DataTableConverter resolves a column's type name with Type.GetType. When that returns null, it scans AppDomain.CurrentDomain.GetAssemblies() for the first match, and it falls back to typeof(string) if nothing is found. The Newtonsoft converter and Model.Converters.DataTableConverter repeat the same expression, each with its own fallback or check after it. I want a single internal static FindType(string) on Model.Converters.DataTableConverter that returns the Type.GetType result, else the first loaded-assembly match, else null. Each caller then keeps its own policy on top of that. This converter still defaults to string and still rejects anything IsSupportedColumnType refuses. The Newtonsoft one still caches only non-null results. The model converter still applies IsColumnDataType.

The helper returns null rather than string, so that the string default stays local to the one caller that wants it. Because the helper is internal, the callers probably need to sit in the same assembly, or have friend access to it. That still needs a look. Tests should confirm three things. A nested table's System.Data.DataTable type still resolves through the assembly scan. An unknown name still becomes a string column here. An unsupported type still throws a JsonException naming it.